When the RL78/G1F device generator updates the project file, any character outside ASCII (Japanese comments, accented names, non-ASCII paths) comes back as '?'. This silently corrupts the user's project. The file should keep its characters after the update. It should be read and written in the encoding it was generated in, which is the project's code encoding unless the file carries a byte order mark.

Right now the project file is read fully into a StringBuilder through a StreamReader with Encoding.ASCII and closed. After the edit it is truncated and written back with a StreamWriter that also uses Encoding.ASCII. Anything non-ASCII is lost on the read, and the comment there even admits it. The file is produced in the project's code encoding, the same way CodeService writes it. So the right encoding is the one from the IEncodingProvider registered under the CodeService EncodingProviders addin path for this project. If no provider is found, I fall back to Encoding.Default.

I also turn on BOM detection in the reader. Then a file that was later saved as UTF-8 or UTF-16 with a BOM is still decoded correctly. I take reader.CurrentEncoding after ReadToEnd so the writer uses whatever was actually detected. That keeps the round trip symmetric, where hard-coding the provider's encoding for writing might not match what was read. One thing still needs a look: how a UTF-8 encoding with a preamble gets written back, BOM or not. A test should round-trip a project file with non-ASCII text, both with and without a BOM, and check that the bytes outside the edited part are unchanged.